Adding a ladder of positions sometimes loses its last step. For example, from USD/JPY 95.05 with a 0.15 step and 3 steps, fewer than three positions appear. Every requested step should become a position, at the right price, so the list and the total match what was asked.

Button3_Click builds the ladder with H and B declared as Double. It walks down from the position price by nehaba until it reaches a limit set by honsuu. Values like 0.15 have no exact binary form, so the running price drifts. By the last step the value falls just short of the limit, and the loop probably stops one position early. The existing test, 150.25 with a 0.20 step and 5 steps, happens to land cleanly, so it never caught this. I could add an epsilon to the comparison or loop over an integer count. But switching H and B to Decimal keeps the prices exact and leaves the loop shape alone. The AUD, EUR, NZD, GBP, CAD and ZAR handlers (Button7, 10, 14, 18, 22, 26) repeat the same ladder, so their B needs the same change.

The test should use a case that fails under Double. I'll enter 95.05 with a step of 15 and 3 steps at size 20000. It should pin all three rows, 95.05, 94.90 and 94.75, using the padded two-digit rate format. Label117 should total 60000.